The character save code and the engine helpers it calls use field and method names that do not match what they do. The per-level element is called mNewElements. The private element that holds loose rules and children is called mKnowledgeLevel. The routines that take the character's text strings off the string table and put them back are named as if they handled only the name. Anyone reading or extending the XML writer is led astray by these names. The names should describe the actual roles, and the saved output should stay exactly the same.

The XML writer walks every CharLevel and writes its element through Module1.WriteElement, then writes the level's user-edited rules from mChargenOrigClass. After that it writes the rules of the character's private element and each of that element's children. Then it writes loot. Then it brackets a loop over the character's CharString table with Module1.PreserveCharName and Module1.RestoreCharName. The comment beside that loop already says that "the text strings" are taken off the string table and put back, so the routine covers every string, not just the name. The field at offset 24 of CharLevel is the element for that level, not a list of new elements. The field at 580 is filled by CreatePrivateElement when the character is built, so it is a grab-bag holder, not anything about knowledge or levels.

I want the names to describe the roles and nothing else to move. So this is a pure rename: mNewElements becomes mLevelElement, mKnowledgeLevel becomes mGrabbagElement, and the Preserve/Restore pair is renamed for strings. The struct layouts keep the same FieldOffset values, so the in-memory shape does not change. The Preserve/Restore pair is also used around creating and restoring a CharSave, so those call sites get the same rename in the same pass. Aliases or wrapper methods that keep the old names would leave the confusion in place, so I am not adding them.

Several neighbouring fields with the same problem get renamed together: mHasInputValue to mActive, mParent to mOwnerLevel, mMoreValue to mLevelNumber, the loot list head, the history cutoff, and the score count and names. The loot loop here still writes EQUIP_COUNT through CharLootEquip, and that lines up with the loot field now being named equip_count. The raw pointer arithmetic on the character at offsets 16 and 24 for the string table is left alone. I still need to search the whole project for every use of the old identifiers, because anything missed will fail to compile.

A test should save a character to XML before and after the rename and compare the output byte for byte. The ability scores, per-level elements, grab-bag rules and children, loot counts, strings and campaign-setting block should all be identical. A CharSave round trip should also still keep the character's strings.